A HandleResourceUri command cannot currently be created: constructing one throws straight away. Comparing two of these commands, or comparing RestoreRunningInstance commands, overflows the stack instead of returning an answer. These commands need to be constructible and comparable so they can be sent and checked.

The private _uri field starts as new Uri(""). An empty string is not a valid URI, so that constructor throws, and because a field initializer runs on every construction, every HandleResourceUri fails to build. I am switching the placeholder to "about:blank", which is a valid absolute URI. I prefer this to making the field nullable, because a nullable field would change what the public Uri property promises to callers.

The custom Equals(HandleResourceUri?) starts with this == other. On a record, == is the compiler-made operator, and for two distinct instances, or for a null other, it calls Equals again. That calls == again, so the comparison recurses until the stack overflows. RestoreRunningInstance has the same pattern. I am casting to object so the first check is a plain reference check. For a null other, base.Equals returns false and short-circuits before other._uri is read. Other records in the project that use this pattern probably need the same fix. Tests should cover these cases. A default construction must not throw. Two distinct instances with the same Uri must compare equal, and instances with different Uris must not. Comparing with null must return false without a stack overflow.